The subscription pricing code in the Buisness partial classes binds the discount type only by its short name, `SubscriptionTypesDiscount`, and `SubscriptionType` is used the same way elsewhere. Those short names can resolve to the wrong type, or become ambiguous as namespaces are reorganised. The files also carry a long list of unused `using` directives that make it hard to tell which namespaces the pricing logic depends on. I want these files to build cleanly and always bind to the transport-layer discount type, with the stale imports removed and pricing behaviour unchanged.

The pro-rata pricing helpers take the discount as a plain `SubscriptionTypesDiscount`: `GetProRataYearlyPrice` and `GetProRataMonthlyPrice` here, and `GetDiscountedPrice`, `SetRegularValueAndTypeForFixDiscounts` and `CalculateDiscountedOneOffs` in the sibling partial. The code relies on `using MeldaRen.Core.Transport` to pick the right type. `GetProRataYearlyPrice` and `GetProRataMonthlyPrice` each immediately build a `DiscountCalculator` from that argument. If the simple name resolves anywhere other than `MeldaRen.Core.Transport`, the signatures stop lining up with what `DiscountCalculator` and the callers expect. The same risk applies to `SubscriptionType`, which the sibling partial wants bound to `Transport.ResultObjects.SubscriptionType`. The file also imports Config, Data.Linq, SubscriptionTypeProcesses, several Transport sub-namespaces, Settings and the sproc validation namespace. As far as I can tell, none of these are needed by the code in this file.

I could add a `using` alias at the top of each file. But these classes live inside `MeldaRen.Core.Buisness`, so writing `Transport.SubscriptionTypesDiscount` already resolves through the enclosing `MeldaRen.Core` namespace. That is short, local to each use, and can't be shadowed by whatever else gets imported. I'll qualify every use consistently across the partials so that all the discount-handling methods agree on one type. That includes the `(Transport.SubscriptionTypesDiscount)null` cast, which decides which `DiscountCalculator` constructor overload is picked. Then I'll drop the unused imports.

The risky part is the import removal. I'm inferring from this file's code that Config, Data.Linq, Settings and the rest are unused. Extension methods are the catch, because they disappear silently from the visible code when their namespace goes. I need a full compile to confirm nothing else in the file was quietly depending on them. I also need to confirm that no nested `Transport` namespace exists under `MeldaRen.Core.Buisness`, because one would capture the qualified name first. Callers of these internal and private methods pass values that are already the transport type, so they should be unaffected. Other partials of `Subscription` and the discount-pricing class need the same treatment, plus any call site that names the type directly.

None of this should alter pricing. A test should run `GetProRataMonthlyPrice` and `GetProRataYearlyPrice` with a known discount and fixed start, cut-off and end dates, and check that the returned amount and `noOfTerms` are unchanged. It should also check that passing a null discount still goes through the no-discount path. Beyond that, the main check is a clean build with no ambiguous-reference errors.